Deleting the snapshot that is currently shown in the viewer fails, because the picture file is still held open by the image displayed in flipPanel. The delete should remove the picture file from disk reliably, even while it is on screen, so users can actually clear out snapshots.

Right now the delete handler works out the header path by dropping the last four characters of strName. If that header exists, it removes the details entry from infosDic and deletes the header. Only after that does it call File.Delete on fileInfos[currentIndex].FullName. At that point flipPanel.Image is still the Image loaded from that same file, and it probably keeps a handle open, so the picture delete throws. By then the header and the dictionary entry are already gone, which leaves things half deleted.

My plan is to dispose the displayed image first, with a null check since there may be nothing shown, then delete the picture file, and only after that touch the header and infosDic. Doing it in that order means a failure on the picture leaves the header in place. Since flipPanel would then hold a disposed Image, the code that later shows the next snapshot, or closes the viewer when fileInfos is empty, still needs checking to confirm it swaps in a new image before repainting. A test should delete the snapshot currently on display and assert that both the picture and its header are gone from disk.